The attribute parsers use helper names that don't say what they do, such as CreateAttributeMapFromPairs and TryReadNamedValue. The project wants names that state the intent, reading a keyword from a keyword map, used the same way in every attribute class, including the break attribute, so the parsers are easier to read and keep up.

Today the break attribute builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs. The map pairs the integer constants (Inherit, Before, Start, End, Left, Right, Inside, Outside, None) with their lowercase strings. Parse calls TryReadNamedValue against that map and falls back to ReportInvalidValue. The initial value comes from values["none"]. The other attribute classes follow the same pattern, so the helpers are being renamed across the whole project: CreateAttributeMap, TryReadKeyword, and in the other classes TryReadLength, TryReadNumberOnly and ReportInvalidValue.

For this class it is a pure rename. The constant/string pairs, the initial value and the error path all stay as they are. I'm not reworking the map construction, because the renames keep the change mechanical and easy to review. The shared base and factory definitions have to change along with it, and any remaining callers of the old names still need a look. A test should confirm that each keyword still parses to its constant, that "none" is the initial value, and that an unknown string still reports an invalid value.